The den item UI decides whether the local avatar is free to interact by comparing its mover state against an old walk-state enum. That enum, and the namespaces behind it, are being dropped. The check needs to keep working against the current actor mover states.

Right now UI_DenItem's readiness property returns true only when Avatar_Local.instance and its Mover exist and Mover.State equals Enums.EAvatarMoveState.Walk. The file also imports FENSANOR.LocClient, FENSANOR.Protos and FENSANOR.Utils. Related callers check the same idea under different names: AvatarMover.MoveState.Grounded in one place and AvatarMover.EState.ACTIVE in another. I'm bringing them all onto the shared ActorMoverState enum, where the meaning is "the actor is doing its own walking in the world". Its other values are the enter and exit transitions, Slide, ParentedToAnimatedTransform and Switch.

So the comparison becomes ActorMoverState.MoveInWorld, and the unused FENSANOR usings go, since nothing here needs them any more. Mapping Walk to MoveInWorld looks right. A slide, a ride or a world transition should block den interaction the same way it does in UI_DenCustomize and DenItem. The null guards stay as they are. A test should pin that the property is true only in MoveInWorld and false for every other state and for a missing avatar or mover.